The projected class SpatialSurfaceObserver, along with its siblings in the spatial surfaces and preview namespaces, cannot wrap a native object handed back across the ABI. Code already uses `ThisPtr` and `_inner`, but the class has no way to build an instance from an existing object reference. It also has no inequality operator and no overridable-interface check. Marshaling a native observer into .NET should produce a working, comparable wrapper.

Today `ThisPtr` reads `_inner` and falls back to the `IWinRTObject` native object when it is null. The public constructor chains into `this(...)` with the result of `ActivationFactory<SpatialSurfaceObserver>.ActivateInstance<IUnknownVftbl>()`. Nothing in this part of the class declares `_inner`, a lazy default-interface view, or a constructor that takes an `IObjectReference`. So the marshaling path has nothing to call, and whatever the activation path chains into needs a matching overload. I'll add an internal constructor taking `IObjectReference`. It will `As` the reference to the IID of `ISpatialSurfaceObserver`, resolved through `GuidGenerator.GetIID` on the helper type, and store the result in `_inner`.

The `ISpatialSurfaceObserver` view goes behind a `Lazy` so it is built on first use rather than in the constructor. For this class the lazy returns the existing `_default`. The Info, Mesh and MeshBuffer classes instead wrap `_inner` in a `SingleInterfaceOptimizedObject`, and I should check which form each class's remaining members expect. I'll add `operator !=` defined as the negation of `==`, which I assume `==` already provides. Because the class is sealed, `IsOverridableInterface` simply returns false. The same shape applies to the other surface classes and to `SpatialGraphInteropFrameOfReferencePreview`.

A test should marshal a native observer and check that the wrapper's `ThisPtr` comes from the queried interface. It should also check that `!=` is consistent with `==`.